Holding the right mouse button erases terrain, but only the painting code inside the brush manager knows it. Anything else that asks the brush manager for the current brush colour through GetSelectedBrushTerrainColor still gets the palette's selected colour during an erase, as if the player were painting. While the right button is held, the brush should report the eraser (black) colour everywhere. It should go back to the selected colour once the button is released or painting stops. Callers then agree with what actually happens to the terrain.

Today UpdateMouse reads right-button state into a local `erase` before the pause, mouse-visibility and palette checks. It sets `isPainting` when either button is held, and picks black or `selectedColor` for the stroke from that local. GetSelectedBrushTerrainColor just returns `selectedColor`. So the erase decision lives only inside one method call. Any other reader of the brush colour sees the palette colour while the player erases. The cause is that the erase state is never stored on the manager.

I'll keep it in a field, reset at the top of UpdateMouse next to `isPainting`. I'll set it only after the early returns, so a paused game, a hidden mouse, a missing palette or hovering over the palette all leave it false. GetSelectedBrushTerrainColor then returns black while erasing and `selectedColor` otherwise. The stroke code calls that same getter instead of repeating the ternary, so the painted colour and the reported colour can't drift apart.

I could instead overwrite `selectedColor` with black while the button is held. That would lose the player's choice and need restoring on release. A transient flag avoids that. With both buttons held, erasing wins, as before. The method that gives the hero's aura and cursor their colour probably shouldn't change; it still needs a look to decide whether it should follow the eraser too. A test should check that the getter returns black only while the right button is held over the terrain. It should return the selected colour after release, when paused, and over the palette.